The enum drop-down editor always lists values in declaration order. For enums with many members, that order makes it hard to find a value. Subclasses of the editor need a way to show the list sorted alphabetically by display name. Picking an item must still set the right enum value, and the current value must still be preselected.

At present the non-flags branch fills the ListBox by walking names in declaration order. It sets SelectedIndex to the loop index i when the value matches current. After the drop-down closes, it reads values.GetValue(list.SelectedIndex). That only works because the list position and the enum index are the same. Once I reorder the items, that assumption breaks in both places. I'll add a protected virtual IsListBoxSorted that returns false by default, so existing editors behave as before and subclasses opt in.

I'd rather not sort the ListBox itself with its Sorted property. That would lose the mapping back to the values array. Instead I'll build an explicit index permutation, order. I sort it by GetDisplayName with a current-culture, case-insensitive compare, add the items in that order, and select Items.Count - 1 when a value matches. At the end I map back through order[list.SelectedIndex]. Two names that compare equal still give distinct entries, because each position keeps its own index. A test should subclass with sorting on and check three things: the items appear alphabetically, the initial selection lands on the right item, and choosing an item returns the matching value, not the one at that position in declaration order.